The make-a-word countdown misbehaves in several ways. Minutes never show 0: the clock jumps from 1 straight to 59 of the previous hour. Resuming on any later day is treated as the same day, so the time difference is worked out as if no days passed. A resume two or more days later can land in the "next day" branch and keep a partial countdown instead of resetting. Once a word day completes, the countdown stops ticking, so the next day's timer freezes. The clock should run 59 down to 0, judge day gaps correctly and keep running.

Right now `updateTime` loops only while `HomeSceneManager.WordDayCompleted` is false. When a day's word is finished, or the resume logic marks the day complete and resets the saved time to 23:59:60, the coroutine exits and the display freezes. The reset values are written but never counted down, and a new word day that begins mid-session has no running clock. I want the loop to run unconditionally. It then ends only when something stops the coroutine, which I still need to confirm happens where the timer is restarted, so two copies never tick at once.

The minute borrow checks `minutes <= 0`, so reaching zero immediately borrows an hour and minutes never display 0. The intended range is 59 to 0, so the borrow should fire only once minutes drop to -1. Resume arithmetic subtracts each unit without carrying and can leave minutes further below zero than -1. How the rest of the tick handles those deeper negatives still needs a look. A test should seed a time such as 1:0:2, shift the pause back by a couple of minutes, and check the displayed result lands at 0:57 after normalising.

In the pause/resume handler, the same-day test is `CurrentDayForWord <= DayOfYear`. Any later day counts as today, and only a smaller day of year reaches the else branch. That is backwards for the normal case. It should be strict equality. The else branch then covers genuinely later days. It adds the remainder of the pause day to the time elapsed today, and if that is under 86400 it keeps counting. That is only valid for the very next day, though. Two days on, the sum can still be under 86400 even though more than a day has passed. So the partial countdown should also require the day difference to be at most 1, and everything else falls through to the full reset that marks the word day complete.

Tests should stop using an artificial day like 400. They should use yesterday and two days ago relative to now. One case resumes the next day under a minute into the day. One resumes after a full day. One resumes two days on, which must reset. After a reset, a further second should show 23:59:59 to prove the clock keeps ticking. The word-list test should also confirm that a day ending mid-session advances to the next word.